Code across this package clutters calls with casts that do nothing. Examples are casting a frame or widget to CATDialog, wrapping values in (String) or (int), and writing (int[])null. These make simple lookups hard to read. They should go, with behaviour left exactly as it is.

In this class the session lookup casts _Frame to CATDialog twice before calling getSession(). It then clears the selection with setSelectedRow((int[])null). The table model's state column wraps ""+elementAt(iRow) in a (String) cast, but string concatenation already yields a string. The casts add noise and hint at a type mismatch that isn't there. I'm dropping them rather than adding typed helper accessors, because the declared types already support these calls. The sibling files get the same cleanup: widget visibility calls, getAdapter() and getType() comparisons, setModel, and the workspace_size arithmetic.

One place needs care. Without the cast on setSelectedRow, a bare null could become ambiguous if that method has overloads, so I still need to check its overloads. If the build is clean, resolution is unambiguous. The null sid path and the "true" comparison must behave the same afterwards. A test should confirm that show and hide still map from state. It should also confirm the selection still clears before the new WSTableModel is set.